In the delegate helper class, the SetEnable methods for the button, TabControl and ListView wrappers store the converted value in a local named is_visiable. The name is misspelled and also wrong in meaning, because these methods set Enabled, not Visible, so anyone reading them can mistake them for the visibility setters. The TextBox summary comment also has a stray "///" in its text. I want the names and that comment to say what the code does. Behaviour must not change.

Each of the three SetEnable methods declares a bool is_visiable, starting at false. Inside a try it fills the bool from Convert.ToBoolean(value). Per the existing comment, that call gives false for null and true for any non-zero number, and it throws FormatException for a string that is not "True" or "False". The bool is then assigned to btn.Enabled, tbControl.Enabled or lsView.Enabled in the non-invoke branch. The variable name probably came from copying the SetVisible methods, and that is the only real problem here. The logic is correct, but the name says visibility while the code sets enabled state. That makes the class harder to read, since enable and visible setters sit side by side.

The fix is a plain local rename to is_enabled in each of the three methods, in both the declaration and every use. The variable is local, so nothing outside these method bodies can depend on it. The public signatures SetEnable(object control, object value) stay the same. I'm deliberately not moving the conversion into a shared helper, even though the three bodies are nearly identical. That would change the structure, and this is meant to be a clarity fix only. I should still look through the rest of the class for other SetEnable variants that carry the same copied name, so the naming ends up consistent everywhere. While I'm in the file I'll also drop the extra "///" from the TextBox class's summary text, so the doc comment reads properly in IntelliSense.

Because nothing behavioural changes, no new test is strictly needed. If tests exist for these setters, they should still confirm a few things: a null value leaves the control disabled, a non-zero number enables it, and an unparseable string hits the catch path rather than escaping. A clean build confirms that no reference to the old name is left.